The static class holding the notification helpers on the notification view model is called `Typex_Map_NotificationViewModel`. The name is unclear and doesn't follow our naming conventions, so call sites are hard to read. Callers should reach these helpers through a clearly named static extension class. Behaviour must not change.

Right now this file reports outcomes by calling static helpers on `Typex_Map_NotificationViewModel`. It calls `Info` when the file browser dialog is confirmed and a report starts. It calls `Error` when the on-prem usages report fails and when saving the object AST fails. Each call passes `ctx.App.Notifications`, a title, and the message wrapped in `FSharpOption<string>.Some`. The only problem is the class name. I'm renaming it to `NotificationViewModelMapExtensions`, which says what the class holds. I considered keeping the old name as a forwarding alias, but that would leave two names for the same thing. I'd rather update every call site in one pass.

Other callers have to move to the new name as well: `Notify`, `ErrorTrace`, `SuccessTrace`, `CopiedToClipboard`, `nwt` and `nwl`. The helper definitions probably sit in another file that also needs the rename. Arguments, titles and messages all stay exactly as they are. A build is the main check, so I'll grep for any leftover references to the old name. A test that asserts notifications are raised on report failure would confirm the behaviour is unchanged.